When the loop runner is used without a termination manager, an exception thrown from a loop iteration is silently swallowed and the run just stops, so callers never learn it failed. Such errors should reach the caller. Also, the recorded next-loop index currently names the loop being run rather than the one after it.

The run method calls looper.RunLoop(i) for each i below m_loopcount, with one branch for when termination is null and another that checks termination.IsAbortRequested after each iteration. Before each call it sets m_nextloop = i. That field should say which loop comes next, but it holds the index of the loop now running, so it is one behind. I'll set it to i + 1 in both branches. In the catch block, a non-null termination receives the error through SetError. A null termination means the exception is dropped with nothing recording it. That is the bug.

I'll rethrow with a bare throw when termination is null, which keeps the original stack trace, and leave the SetError path as is. The comment needs updating to match. Callers that use no termination manager will now see exceptions, so code that relied on silent stopping probably needs a look. Tests should check three things. A failing RunLoop with no termination propagates the same exception. With a termination manager, the error still goes to SetError without being rethrown. After each loop starts, m_nextloop equals i + 1.